Several TEDS behaviours give wrong results. In a family code script, when a CASE step reads more data, a later CASE of the same SWITCH can test the new data rather than the byte the SWITCH picked, so more than one case runs. Packing a value into fewer bits than its byte holds lets extra high bits leak into neighbouring fields. Loading a template whose enumeration lists a single value may never finish. Only the case matching the switched byte should run, packed fields should keep only their width, and one-value enumerations should load and decode normally.

In `FamilyCodeFile`, executing an `FcSwitch` stores only its `Index` in `switchIndex`. Each `FcCase` then compares its `Value` with `_familyData.TempBytes[switchIndex]` at the moment the CASE is reached. If the matching case issues a READ and new data is loaded, `TempBytes` is replaced, so the next CASE compares against fresh bytes. In a script that switches on byte 0 where the first load gives 1 and case 1 reads two bytes starting with 2, case 2 fires as well. A single index also cannot represent nested switches. I want to capture the byte value when the SWITCH executes, push it on a stack, pop it at `FcEndSwitch`, and compare each CASE with the top of the stack. Re-reading by index is exactly what fails, so storing the value is the right choice. Skipping a non-matching case must also stop at its own ENDCASE and pass over any SWITCH nested inside it, which needs a depth counter. Separately, `_shortName` is static, so every instance reports the file name of the most recent load; it should be a per-instance readonly field set in the constructor.

In `BitStreamPacker`, the partial-byte branch masks `b` only when `bitsToPack < numBitsToAdd`. When the field fits in the remaining space, `b` is used unmasked, so adding 0xFE as one bit ORs its high bits into the current byte. The overflow branch shifts `b` into a new byte without masking, so leftover high bits stay there too. Both should mask to the bits actually being placed.

The single-value enumeration is handled in the template-loading code. I still need to look at how an enumeration line with one value is parsed, because the loading step probably does not terminate. Nearby, the CASE description is currently taken by splitting the field on spaces and keeping the second word, which cuts off descriptions that contain spaces; it should keep everything after the first space.

The tests should cover three things. First, the switch script: after loading {1} the next command is a read of 2, and after loading {2, 0} the script completes with GetBytes equal to {2, 0}. Second, the packer sequence 0x01/1, 0xFE/1, 0x00/5, 0xFF/3 should give {0x81, 0x03}. Third, loading a one-value TDL from a temporary folder, with a timeout guard, should decode byte 0 to "V".